The partial class DatabaseDataServiceClient pulls in several using directives for namespaces it does not need. That clutter hides the real dependencies and gets in the way while types move between namespaces in the same service layer. Only the imports the file uses should remain.

This part of the DatabaseDataServiceClient partial class imports Data.Tracking, DataViews, Services.Reporting, ORMapper.Query, Services.DataDefinition and DatabaseIntegration.Validators. They are probably leftovers from generation and not used by anything in the file. Other partial files of the same client, and a companion service file, are being trimmed the same way. Types such as FavoriteReturn and DatabaseData are also getting fully qualified names that point at their new namespaces. Stale imports raise the risk of ambiguous name resolution while that move is under way, so I want each file to declare only what it needs.

I am keeping System.Collections.Generic, Utilities, Services.Folder, Actions and Data.ORMapper. I will still check the rest of the file for any short type name that relied on a dropped namespace. The build is the real test here. The project must compile with no unresolved or ambiguous type names. Behaviour should not change at all, because only using directives are touched.